In the check-in dialog, the host can refuse a check on a file in the list. On Windows the refused row stays unchecked. On Mono the list ignores the override and the row shows as checked anyway. That refused file then ends up in CheckedItems and can be checked in even though the host rejected it. The list should behave the same on both platforms: a row the host refuses must not stay checked, and Apply should be enabled only when a check is accepted.

Today listView1_ItemCheck asks the host through raise_OnListViewItemCheck whether the item may be checked. It writes Checked or Unchecked back into e.NewValue and enables ApplyBtn only when activeDoument is true. That relies on the control honouring a changed NewValue. The existing comment assumes that, but under Mono the assignment is apparently ignored. The user's click wins, and the refused item lands in CheckedItems.

I don't want to fight the ItemCheck event itself, for example by unchecking the item from inside it. The state isn't committed yet at that point, and a re-entrant change there is fragile. The clean point is ItemChecked, which fires after the state is applied. So ItemCheck remembers the item it just refused in a field, refusedItem, and clears it to null when the check is accepted. A new listView1_ItemChecked handler, wired up next to the ItemCheck handler in the designer code, unchecks e.Item only if it is checked and is that refused item. On Windows the override already works, so the item arrives unchecked and the handler does nothing.

Setting Checked = false from ItemChecked raises ItemCheck again for an uncheck. I should confirm that the uncheck path does not call the host; the part of that handler I'm touching only deals with the check path. Resetting refusedItem on every accepted check keeps a stale reference from unchecking a later legitimate check. A test should refuse a check through the host event and assert the item is absent from CheckedItems and Apply stays disabled. It should also assert that an accepted check stays checked and enables Apply.